In the Garberex account-info mapping, the locals that build the participant's misc configuration parameters and account parms carry numbered placeholder names such as garberexStatus1, garberexStatus2, garberexProd1 and garberexProd2. In the sensitive-data masking routine, the array of XPaths is called Info. None of these names says what the variable holds. Anyone reading or changing the tier and product-segment logic has to trace assignments to learn which object is which. I want these locals renamed to say what they represent, with no change in behaviour.

The account-info search path builds a new participantMiscConfigurations collection with two NameValueParameter objects. The first is named with conHH_Prgm_Status and takes the value of HHONORS_PROGRAM_STATUS from the Garberex response. The second is named with conTIER and takes the response's TIER value, held in a tierValue local. After that it builds accountParms with two AccountParm objects. The first has parmName conProductParam. It starts as conProductConsumerValue. It becomes conProductTMValue when a product CODE, uppercased, matches one of the team-member substrings such as TMQA, TMBP, TMGM or TMV. It becomes conProductDiamondValue when it is still the consumer value and tierValue equals "D". The second AccountParm has parmName conProductSubSegmentParam and carries TIER.

Today those four objects are named garberexStatus1, garberexStatus2, garberexProd1 and garberexProd2. The numbers say nothing. The product-segment rules compare and overwrite garberexProd1.parmValue in several places, so a reader has to scroll back to learn that it is the segment parm and not the sub-segment. The MMS-22543 comment about renaming MemberTierCode to Tier makes this worse, because it sits next to a variable whose name hides that it is the tier parameter.

I'll name them after their role. programStatusParameter and tierParameter cover the two configuration entries. productSegmentParm and productSubSegmentParm follow the wording of the existing comments ("Product Segment") and the constants conProductParam and conProductSubSegmentParam. I could instead name them after the constants themselves, but conHH_Prgm_Status is not readable. The segment/sub-segment pair also matches the vocabulary the comments already use.

The same issue shows up in the masking routine. It splits sensitiveInfo on ';' into a string array called Info, loads the message into an XmlDocument, and selects nodes for each path. Info is capitalised like a type and says nothing. sensitiveInfoPaths states plainly that the array holds XPath strings taken from the semicolon-delimited input. The finally block that nulls the array has to pick up the new name as well.

This is purely a local rename. The constants, the order in which parameters are added to the collections, the team-member substring checks, the tierValue == "D" comparison, and the finally-block cleanup all stay as they are. No method signature, field or public name changes, so no other file needs updating. I only need to catch every use of each local in its method. Missing one would leave a compile error, not a silent change, so the compiler covers that.

Existing tests, where present, should still pass unchanged. What they should pin down is unchanged output. The misc configurations hold the program status and then the tier. The accountParms hold the segment and then the sub-segment. The segment is Team-Member when a TM code is present, Diamond when there is no TM code and the tier is "D", and Consumer otherwise. The masking routine should still process every semicolon-separated path and return the message.